`RegexAnalyzer.GetCommonWordMatchRatio` misbehaves at the edges of its timeout. Passing `Regex.InfiniteMatchTimeout` should mean "no limit", and a budget that runs out partway through the word list should surface as a regex timeout. Today neither does, so callers see an argument error instead of a timeout they can catch.

The method starts one stopwatch and hands each `Regex.IsMatch` call `timeout - stopwatch.Elapsed`, so every word gets whatever budget is left. That arithmetic breaks in two places. `Regex.InfiniteMatchTimeout` is a negative sentinel, and subtracting elapsed time from it gives some other negative span that `Regex.IsMatch` will not accept as a timeout. A finite budget can also run out between words, leaving zero or a negative span. Both cases probably end in an ArgumentOutOfRangeException rather than the RegexMatchTimeoutException the comment promises.

I compare against the sentinel explicitly and pass it through unchanged, so infinite stays infinite. For a finite budget that is already spent before a word is tried, I throw RegexMatchTimeoutException myself, giving it the current word, the pattern and the original timeout. Clamping to a tiny positive value would also avoid the argument error, but it would let a match run past the budget. The cancellation check still runs first.

The tests should pin two things. An infinite timeout with `[a-z]` should give 1.0. A one-tick timeout should throw RegexMatchTimeoutException, whether the engine or my check trips it.